The tap-sound handler and the pointer-drag handler in the Botch Easter obscurity script use meaningless local names like `text` and `vector`. This makes the sprite-name-to-sound matching and the drag positioning harder to read than they need to be. Rename these locals so they say what they hold. Do the same for the generically named egg reference in the Lax Easter basket trigger. Behaviour must not change at all. The same sprites must play the same sounds, and dragging must track the pointer exactly as it does now.

The sound method lowercases `_Renderer.sprite.name` into a local called `text`. It then picks a clip. An exact match on "rock1" plays `BoulderSFX`. Substrings "botch_rock", "rock2" or "acorn" play `StoneAcornSFX`. "leaf", "flower" or "pinecone" play `LeafFlowerPineconeSFX`, then "log" plays `LogSFX` and "stick" plays `StickSFX`. The drag handler only acts while `_PointerDown` is set. It converts `eventData.position` through `_Controller.SceneCamera.ScreenToWorldPoint` into `vector`, copies the object's own z onto it, and subtracts `_GrabOffset`. Neither `text` nor `vector` tells a reader what it holds, so I'm renaming them to `spriteName` and `pointerPos`.

I'm deliberately doing a pure rename. I'm not tidying the branch structure, for example into a lookup table or by reordering checks, because the order is load-bearing. "rock1" must be tested with equality before the substring checks. Any reordering could change which clip an ambiguous name like "log" inside another word ends up with. The existing comment already documents this precedence and the silent fallthrough, so it stays as is. Likewise I leave the z-copy and the offset subtraction alone, since the drag feel depends on them.

In the basket's `OnTriggerStay2D`, `component` becomes `egg`. Every use changes with it: the null check, `_IsProcessing`, `HandleDestroy`, and both `Type` comparisons. A missed reference would just fail to compile, so the compiler catches slips. No test behaviour should move. A quick check that each sprite category still plays its clip, and that dragging still follows the pointer with the grab offset, is enough.